In the program-management admin form, two things go wrong. Selecting a program row whose stored open type does not match any combo item leaves the previous row's open type showing. Also, loading the form when no category is selected (for example an empty category table) can throw, because the program grid has no columns yet when its headers and widths are configured. Both should behave cleanly.

When a DvLv2 row becomes current, the handler copies the cells into the editors, and comboOpenType.SelectedItem gets the OPENTYPE text. As the existing comment says, assigning a value that is not in the FillComboBox list leaves the old selection. So a row with an unmatched or empty open type keeps showing the last row's value, and saving would write that stale value back. Setting SelectedIndex to -1 first makes an unmatched value show as blank. That is simpler than searching the items myself. I also need to check that a -1 index does not make any SelectedIndexChanged handler on the combo misbehave.

In the load path, the comment says DvLv2 only gets its columns once binding DvLv1 selects a first category and its handler loads the programs. With no category, DvLv2.Columns["ProgramFormName"] is null and setting HeaderText throws. The catch then reports an error. I will wrap the header and width block in a check that Columns.Count is not zero instead of null-checking each column. Tests should cover an empty category list (no exception) and switching from a row with a valid open type to one with an unknown open type (the combo ends up blank).